The factory door console cannot accept a password that contains a space. Each display slot has to be filled in order, so the slot that lines up with a space in the password stops entry: the player has to type something there, and a typed character never matches the password's space. A password that ends in a space also never counts as complete. The characters put into slots should also be the ones the player actually typed. Multi-word passwords should work, with the player typing only the visible characters.

Right now the input loop in the console looks for the first slot in DispCharArrayer that holds a space and writes the pressed key into it. It takes that key from Keyboard.current.anyKey.displayName, which is probably the key's display name and not necessarily the character the player typed. I want to read the character from Trackingtong.RetrieveLastCharM() instead; that call still needs a look to confirm it returns the last typed character in the form the exception filter expects. PasswordCheckerM only compares when the last slot of CompareChars is not a space, on the basis that slots fill left to right. Both rules fail when the password has a space: the matching slot is an open target, and a trailing space leaves the last slot empty for good.

The smallest fix is to treat a slot as taking input only when it is empty and PassCharArrayer holds something other than a space at that index. Slots under password spaces then stay as spaces, and those are exactly the characters the password needs. I do not want to copy the spaces into the display up front. That would need its own setup and reset code, and it would mix "empty" and "a real space" inside a single array.

In the checker, I let the comparison run when the last password character is a space. That case is covered because the full case-insensitive string comparison still fails if any earlier letter slot is empty. The index is safe because that branch only runs for non-empty arrays, and the lengths probably match by then. Erasing characters probably has to step over space slots too, and that code needs a look. A test should confirm that "AB CD" is accepted when A, B, C, D are typed, and that a password ending in a space passes only once its earlier slots are filled. It should also confirm that case is still ignored and that the four excluded key names are still never written into a slot.